Generating the waste warehouse issue report crashes if either the start date (DataOd) or end date (DataDo) is left empty, because the date value is cast without a check. With a missing date the report should do nothing instead of throwing.

PobierzDane builds an XPCollection of MagazynOdpady_Wydanie. It filters non-archived issues whose issue date lies between DataOd and DataDo, both inclusive, and then rebuilds Raport from scratch. The doc comment already warns that both date fields must hold a DateTime, because the cast throws on null. So a user who clears one of the date editors and triggers a refresh gets an exception instead of an empty or unchanged report. The cleanest fix is a guard at the top of the method. If either EditValue is not a DateTime, it returns before the query is built. An "is DateTime" test covers both null and any other odd value the editor might hold.

I prefer this over defaulting the missing bound to some minimum or maximum date. Inventing a range would load data the user never asked for. Returning early does not touch Raport, so the previous contents probably stay on screen. That is acceptable, but it is worth confirming with whoever uses the screen. I also update the doc comment to say that nothing is loaded when either date is empty. A test should pin down three cases: with DataOd or DataDo null, no exception is thrown and no query runs, and with both set, loading is unchanged.